Pressing the button that empties the finished sessions list gives the user no visual feedback while the save and the removal run. A "please wait" loading popup is created but never displayed. The user should see it for the whole operation until removal completes.

In the click handler of EmptyFinishedSessionsListButton, a loading popup is built through MonoSingleton<PopupFactory>.Instance.CreateLoadingPopup with the localized "PleaseWait" text. The comment beside it says plainly that it is created but not sent through PopupRequest and is only killed after removal. So the user never sees it. The clear time is stored under "EmptiedSessionList" first and the sessions are removed afterwards. That probably means webservice round trips, and during them the screen looks idle and the button may invite repeated taps.

The fix is to send the popup through PopupRequest.Send with PopupPriority.HIGH right after it is created, and to reword the comment to match. High priority is probably meant to keep it from queuing behind other popups while the work runs. The code that kills the popup after removal stays as it is. I still need to check whether every failure path out of the save or removal also kills it; otherwise a visible popup could stay stuck. A test should confirm the popup is shown at the start and dismissed on both success and failure.